When a VIP member is saved to the local SQLite database, the total consumption amount, total points and current points come out empty instead of matching the member record. These figures should be stored as the member actually has them, so local lookups and displays stay correct.

In this insert, most parameters get their values from the `vip` object: `@BranchId`, `@Name`, `@Mobile`, `@Sex`. But `@TotalConsAmt`, `@Totalintegral` and `@Integral` are built with the constructor that takes only a name and `DbType.AnsiString`. That overload sets the type and nothing else, so each parameter has no value, and the columns end up null or empty whatever the member's real figures are. The fix is to keep the AnsiString type and set `Value` from `vip.TotalConsAmt`, `vip.TotalIntegral` and `vip.Integral`. I am keeping the type so the column handling stays as it is now.

`@Balance` has the same pattern. This task covers only the three consumption and points fields, so I leave it unchanged; it probably deserves a separate look later. Any of the three properties could be null, and since SQLite may treat a null `Value` differently from an unset parameter, that case is worth checking. A test should save a member with non-zero totals and points, read the row back, and assert that all three columns hold those values.